Each town test class carries its own copy of the same small helpers. One finds the stub server's replies folder and reads a reply, one looks up a localized word, and one checks whether a floating message was shown. The copies have drifted: in the smithy tests the message check waits for the text, while in the shop, task and PvP tests it only looks once. Everyone should use one shared version, so a fix or a timing change happens in one place. The smithy compound test should also use an equipment item whose recipe suits what it checks.

Today the smithy tests define two private helpers. `Gat` returns `LocalizationManager.Instance.GATData.Get(key)`. `WordShown` calls `play.Host.WaitUntil` with a limit of 120, polling `play.Host.Show()` for a line that starts with "[RiseWord]" and contains the word. The shop, task and PvP tests each have a `Says` that runs the same line test once, with no waiting. The shop and PvP tests also have their own `Word`. On top of that, shop, task and PvP each carry a `FindReplies` that walks up from `AppContext.BaseDirectory` looking for stubs/GameServer/replies, plus a `Reply(api)` reader. The shop tests even keep a private `Requests` log listener, next to a `RequestLog` base class that task and PvP already inherit from.

The problem is duplication that has already drifted. There are three copies of the reply-folder search and several copies of the word and message helpers. Some of the message checks wait and some don't, so a message that appears a frame late passes in one class and fails in another. Whoever adjusts the timing or the "[RiseWord]" marker has to find every copy.

I'll put the shared pieces on `Play`, since every test already holds one. The instance method `play.Says(text)` works on `play.Host`, and the static `Play.Word(key)`, `Play.Reply(api)` and `Play.ReplyDir` don't need a running game. For `Says`, the waiting form is the one to keep, probably with a bounded `WaitUntil` like the 120 the smithy helper uses. A check that waits still passes when the text is already there. A one-shot check is exactly what makes the looser suites flaky. I need to check that no test relies on `Says` returning false right away. Every use I'm replacing is a positive assertion, so waiting only costs time on failure.

In the smithy file, every `Assert.True(WordShown(play, Gat(key)))` becomes `play.Says(Play.Word(key))`. Calls that already pass a ready string, such as `LocalizationManager.GetShowWord("InitWeaponLimitLv")`, "InitWeaponLimitGold" or "VIP" + vip, go straight into `play.Says`. The title check on `PropViewPanel.cs_7` switches to `Play.Word`. I'm leaving the smithy file's own `Sent` and `Count` helpers and its `IDisposable` alone for now. Moving them onto `RequestLog` is a separate step. In ShopTests, TaskTests and PvPTests, the private finders, readers and `Says`/`Word` copies go away. ShopTests also drops its `Requests` class and inherits `RequestLog`. Task and PvP point their temp-copy helpers at `Play.ReplyDir`. Any other test files with the same copies need the same treatment, and the now-unused usings can go.

Separately, the compound test looks up `EquipmentConfigItem` "3100001" and follows its `CompoundId` to a recipe whose `Equip2` stones it inspects. I'm switching to "3100011". The assertions after that (a refusal message, no `ComposeEquipment` request, unchanged gold) need a recipe that behaves the way the test expects. Before relying on that, I'll confirm in the config that 3100011 has a compound recipe and a stone count that fit the setup.

The tests themselves are the check. Every suite touched should pass as before, with the smithy assertions unchanged in meaning. It's worth confirming that a shop or task message that shows up late now passes, and that a missing message still fails, only after the wait. The compound test must still see no `ComposeEquipment` request and the same gold and bag after the refused click.